When a report is printed on the Bluetooth printer, which uses ESC/POS and has no Polish letters, the row values already come out without diacritics, but the report's title is still sent with them. A title such as "Klienci i zadłużenie" therefore prints garbled at the top of an otherwise readable slip. The title should be printed the same way the values are, with Polish letters replaced by their plain equivalents (for example "Klienci i zadluzenie"), so the whole printout is readable on that printer.

The print template for a report is built as XML in the printing service. The title goes into a large, bold text element whose InnerText is set straight from _definition.Raport.NazwaWyswietlana. Nothing strips its diacritics. The values are reported to print without Polish letters already, so the title is the one piece of text that still carries characters the ESC/POS printer cannot render.

The fix is to pass the title through RemoveDiacritics, the same helper the values probably use, rather than convert it somewhere further down. Converting at the printer driver would touch every template and isn't what the values do. NazwaWyswietlana may be null, so I apply it with a null-conditional call. That leaves InnerText null as before instead of throwing. Whether RemoveDiacritics turns "ł" into "l" still needs a check, because "ł" does not decompose in Unicode normalization. The test will show it.

In the report tests I pull the steps that open the first report (ReportsVM, focus the first item, Enter, wait for ReportVM) into a helper shared by the existing filter test and the new one. The new test opens "Klienci i zadłużenie" and closes it. It then builds a ReportPrintSource from report.Definition, calls its provider with a Printer whose LineLengthInChars is 32 and a null second argument, and asserts that the template contains ">Klienci i zadluzenie<". That fixes the exact stripped title inside its element, which covers the "ł" and "ż" cases.